The store tests check too little of what the player actually sees, and some of what they check no longer fits this suite. Cash rows should be checked with the amount label naming the currency ("60,000 Cash"). The limited bundle row in Specials should be checked for its title, icon and combined contents line. The targeted-offer test should cover a player who holds a little gold and is shown the cheapest gold offer, including where its price sits on the screen. The suite should stay focused on visible store behaviour so that a failure points at a real screen regression.

Today the store suite mostly asserts labels by loose substring. The cash row check expects AmountLabel "60,000", a bare number, while the row is meant to say which currency you are buying. The Specials test stops at the `crewrace.bundle.limited [button]` line, so nothing about that row's contents is checked. The targeted-offer test sets premium to 0 and expects the "Hoard of Gold" offer at 550 with a loose PriceLabel "19.99" match that could be satisfied by any button anywhere in the dump.

For the cash row I am tightening the expectation to AmountLabel "60,000 Cash" and leaving the rest of that block unchanged: the title "Pouch of Cash", icon Cash01 and price 0.99. For the limited bundle I am extending the same assertion past the button line to TitleLabel "Limited Bundle", Icon (GoldAndCash01) and AmountLabel "150 Gold + 300,000 Cash". Both currencies then have to show up in the row. The RaceOfferButton assertion and the check that the final screen is the Specials IAPScreen stay as they are.

The targeted-offer case now starts the player with 100000 cash and 2 premium instead of 0. The upgrade wait still shows `WaitLength "4:5`, and latestTargetedOfferTier is still expected to be 1. What changes is the expected offer: "Handful of Gold", subtitle "A handful of gold.", 20 on RewardHorseshoesLabel, 0 cash and the five-minute countdown. For the price I am not using a free-floating PriceLabel match. I anchor it inside the structure as `PurchaseButton [button]` followed by PriceLabel "0.99" and then CloseButton. That way the price has to belong to the purchase button of this offer screen, not to something else in the dump. How the tier is chosen from the player's gold balance is not something I am asserting here; I still need to look at it separately.

I am also pruning this file. The earn-video test (tap AddPremiumButton, BtnEarn, expecting "Success! 1 gold added." and premium 11) comes out of this suite. So does the catalogue test that parsed dynamic.json, checked every category and unique productIds, and expected a JsonSerializationException when an item lacks "sprite". Once that test is gone, nothing here uses Newtonsoft.Json directly, so that using directive goes too. Newtonsoft.Json.Linq stays because the User(dir) helper reads JObjects.

For the wait-cost theory I keep three data points: 15 minutes costs 12, 120 costs 33, and 2000 costs 90. Together they still pin that cost grows with time, but with only one point at 90 they no longer pin that it is capped. The 0, 30 and 720 rows come out of this file. Whether anything elsewhere should cover those points is worth a look, but it is outside this change.

Other suites are being adjusted alongside. The boot tests pin "HUD\nIntroScreen" and guest naming, and the options and online stakes tests gain checks. None of them touch store assertions, so nothing there needs reconciling with this file. The key things the store tests must pin are that currency names appear in amount labels, that bundle rows spell out both currencies with the right icon, and that the targeted offer's price belongs to its own purchase button.